The tests that wait on work done on another thread rely on fixed sleeps and short polling caps, so on a slow or busy machine they fail at random. They should instead wait until the expected outcome actually appears, with a generous limit, so results are reliable.

In the update-form test, the code starts a python3 http.server on a local port. It then polls ShowUpdateForm up to 50 times, sleeping 100 ms each time, while the result still starts with "|". That gives the server about five seconds to come up and answer before the assertion runs on whatever ShowUpdateForm returns. The same hand-rolled loop-and-sleep pattern shows up in one other test, and fixed sleeps in the rest. I want one shared helper in TestProgram, WaitFor, that takes a predicate and polls it every 50 ms for up to ten seconds. With that, this test simply awaits ShowUpdateForm no longer starting with "|".

The assertion stays as it is, so a timeout still shows up as a clear mismatch rather than a hang. Once the loop is gone, System.Threading is no longer used in this file and its using directive can go. ShowUpdateForm is now called inside the predicate and again for the assertion. I should check that calling it repeatedly has no side effect beyond opening and closing the form.